The end-to-end race tests stop once the profile stats are checked. They never confirm that a finished race's score is ranked and shown, that race mode starts with opponents, or that the pause menu's Resume, Restart and Quit work. Race mode also seems to fail because the boat comparer in the game scene is never set. These flows need coverage so they don't break unnoticed.

The finished-race test checks games played, XP and the played-track count, then ends with the game still on the result screen. I want it to wait until a text starting with "RANK: #" appears, tap OK, and land back on MainScreen. The rank number varies, so the host needs a wait that matches text by predicate. Texts() already collects the top screen's visible XFrameText controls inside Do. I'll move that query into a private VisibleTexts so that both Texts() and a new WaitForText can use it. WaitForText polls it through WaitFor.

The second test starts GameMode.RACE on track 1 and expects three opponents. It then goes through the pause screen three times. After RESUME the scene must be the same GameScene instance, checked with Assert.Same. After RESTART the top screen must be a GameScene that is not the old one. After QUIT it must be MainScreen. In GameScene, _boatComparer is declared but nothing I can find assigns it. Race mode probably orders the boats with it, so I'll initialise it where the field is declared. A field initializer means every restarted scene gets its own comparer, with no constructor path left out.